In the restore path for a fake-maximized window, a local variable holding the window's current placement is misspelled as "acutalPlacement". The typo makes the code harder to read and search. It should be renamed to the correctly spelled "actualPlacement", and the restore behaviour must stay exactly the same.

The restore logic clears the fake-maximized flag, reads the cursor position and the saved old placement, and then queries the window's live placement through WindowPlacement.GetPlacement on the handle from WindowInteropHelper. That live placement is stored in a local named acutalPlacement. Its normalPosition edges feed MathExtensions.Offset, which computes deltaRight and deltaBottom from the cursor's X and Y. The misspelling hides what the value means and makes "actual" searches miss it. I want the name to read as what it is: the current placement, as opposed to the saved oldPlacement.

This is a pure local rename. The variable's scope looks limited to this method, so the only places to update are its declaration and the four reads of its Left, Right, Top and Bottom edges in the two Offset calls. I will leave the arguments, their order and the trailing true flag exactly as they are. No public API changes, so callers are unaffected. There is no behaviour to test beyond the project still compiling. Any existing test of restore-from-fake-maximize should still pass unchanged.